The customer API project does not compile. CustomerController is split across several partial files, and each piece repeats the same routing and auth attributes. A plain File.Delete call also fails inside the controller. It needs to build again, with the api/Customer routes and authentication unchanged.

Right now the attachment-delete action in this file calls File.Delete(path). Inside a class that derives from ControllerBase, the name File binds to the controller's inherited File(...) result helpers and not to System.IO.File. So Delete is not found and the build breaks. I'll fully qualify the call as System.IO.File.Delete. Adding a using alias would also work, but qualifying is local and obvious. Two of the sibling partial files have the same call and need the same fix.

This file's partial also declares [Route("api/Customer"), ApiController, HHAuthIdentity]. So do the other partial files. These attributes are probably not multi-use, so repeating them across partial declarations is a duplicate-attribute error. I'll strip them from every partial here and in the sibling files. That only works if they remain on exactly one declaration of CustomerController, and I still need to confirm where that is. A test should check three things: the project compiles, an api/Customer endpoint still routes and still enforces HHAuthIdentity, and deleting an attachment removes both the file on disk and its BA_Attachment row.